When a device updates an approval through `DeviceUpdateApprovalLog`, the member who locked it (`LockPFID`) is never saved. The lock time is also saved or skipped based on whether the locking member is set, not the time itself. The record should keep who locked it.

In both device update paths, the parameter list skips `LockPFID` entirely. `LockDttm` is added with `LockPFIDIsNull` as its null flag, and the comment claims this matches Insert. The result is that the locking member is silently dropped on every device update. The lock time is also tied to the wrong flag. If a PFID is set but no time is, the method writes whatever `LockDttm` holds. If a time is set but no PFID is, the time is discarded. The fix is to add `LockPFID` with `LockPFIDIsNull` and to gate `LockDttm` on `LockDttmIsNull`. Each column then follows its own flag, like every other field in the list.

Both blocks need the same change. Insert is probably meant to match, so I should check that it writes both columns the same way. The test inserts a bare row with ApprovalID 61 and JurisID 1, then calls `DeviceUpdateApprovalLog` with ApprovalID 61, JurisID 1 and `LockPFID` 9 set. It asserts that `Select(61).LockPFID` reads back as 9, which fails against the current code.